Two things in the health-insurance handling are wrong. First, after someone switches to self-employed income and then back, the pension and private-insurance markers stay at the self-employed values. The next calculation is then wrong unless the statutory-insurance box is toggled or the year is changed. Second, unchecking statutory health insurance and checking it again leaves both rates at 0 for any year that has no built-in defaults, so the user's rates are lost. Both should return to sensible values. Also, an empty health-insurance rate field should not crash the check for a suspiciously low contribution.

When the self-employed branch of the mode switch runs, the code sets aktSteuer.KRV to 2 and aktSteuer.PKV to 1. Its comment says plainly that leaving the mode does not undo this. Only C_KV_Beitrag_CheckedChanged and the year switch reset the values. So the branch that restores the employee layout, the one that re-enables B_BerechnungsArt and resets the Versorgungsbezüge label before setting BNMode to 0 and calling BerechnenSteuer, calculates with stale KRV and PKV values. The fix belongs in that branch. PKV goes back to 0. KRV should follow the social-insurance choice: index 1 of O_Sozialversicherungspflicht means Beamter and gets 2, and everything else gets 1. That matches the rule I write into the updated comment. Doing it there, before BerechnenSteuer, means the first recalculation after leaving the mode is already correct. It still needs a look whether the O_Sozialversicherungspflicht handler sets KRV anywhere else in a way that disagrees with this rule.

The second problem sits in C_KV_Beitrag_CheckedChanged. Unchecking writes "0" into E_KVProz and E_KVZProz. Checking again sets default rates only for the years it handles explicitly, and for every other year the "0" simply stays. I need to remember what the fields held at the moment of unchecking, so I add two string fields on the form. When the box is checked again, I restore those remembered rates, but only for years that get no defaults. The condition covers years before 2011, 2014, and years after 2015. For the explicitly handled years, probably 2011 to 2013 and 2015, the existing default assignments still run and take priority. The null check covers the case where the box is checked without ever having been unchecked.

The additional rate needs a little care. While the box is unchecked, the user might change the year, and the year switch might write a real additional rate into E_KVZProz. Blindly restoring the remembered value would overwrite that newer value. So I restore it only when the field still reads 0. I don't give the main rate the same guard, because unchecking forced it to "0" and nothing else is expected to change it. This does rely on the year switch leaving E_KVProz alone while the box is unchecked, which I should confirm.

Separately, the low-contribution prompt calls Convert.ToDouble on E_KVProz.Text. If the field is empty, that throws. An empty rate means the same as no rate here, so I treat a blank or whitespace-only text as zero before converting. The rest of the comparison, including the 0.05 ratio and the multiply-by-12 offer, stays as it is.

Tests should pin down four things. Entering and leaving self-employed mode gives PKV 0 and KRV 2 for Beamter or 1 otherwise. Unchecking and rechecking in, say, 2010 or 2016 restores the earlier rates. Rechecking in 2011 still yields 15,5. An additional rate set by a year change while unchecked survives the recheck. And the low-contribution check runs with an empty rate field without throwing.